The routine that registers CADViewer's file association for .dwg and .dxf works, but its local variables have names that say nothing about what they hold. The startup directory is called "content", and the registry keys are called subkeyA, subkeyB, subkeyA1 and so on. This makes it hard to follow which key is which, and hard to check that each early return closes exactly the keys opened so far. I want every variable named for the key or value it stands for, so the code can be read and reviewed easily. What gets written to the registry must stay exactly the same.

The routine takes the executable path and the startup directory with a trailing backslash, then works under Registry.ClassesRoot. When the ProgID key is created, it sets a description and a DefaultIcon pointing at logo.ico in the startup directory. It also writes shell\open\command and shell\play\command, each set to the quoted executable path followed by a quoted %1, and gives the play verb its display label. After that it opens the existing .dwg and .dxf keys for writing and points each at "CADViewer.dwg". It only does this when the key already exists and never creates either one. Every failed CreateSubKey returns early after closing the keys opened up to that point.

The behaviour is fine. The trouble is the names. "content" actually holds a directory path. subkeyA1, subkeyA, subkeyB, subkeyC and subkeyD are DefaultIcon, shell, open, command and play, but nothing in the names says so. subkeyA2 and subkeyA3 are the extension keys. Because of this, checking a close chain means tracing each letter back to its CreateSubKey call. That is exactly the check the comment about early returns asks a reader to make. So I'm renaming them: startupPath, iconKey, shellKey, openKey, commandKey, playKey, dwgKey and dxfKey. With these names a chain like "playKey, shellKey, subKey, rootKey" can be checked at a glance against the nesting.

The code invites a bigger cleanup. The repeated Close chains before each return could become using blocks or a try/finally, which would remove most of the duplication. I'm leaving that alone on purpose. Restructuring changes the order and timing of the Close calls, and it changes what happens if SetValue throws partway through. That deserves its own careful review. A pure rename is easy to verify line by line and keeps every Close call in the same place and order.

One detail matters in the rename: the command variable is reused. The open verb's command key is closed, then the same variable is reassigned to the play verb's command key. I'm keeping that reuse under the single name commandKey. It is correct, because the first key is closed before the reassignment, and "command" fits both uses. Splitting it in two would add a declaration without making anything clearer. I also have to rename every use inside the early-return blocks, not just the declarations and SetValue calls. These are all locals, so the compiler will flag any stale name. Nothing outside the method can refer to them. The Chinese comments, the value strings, the quoting of fileName and %1, and the two extension checks all stay untouched.

Nothing else in the project needs to change, because no identifier visible outside the method is affected. The existing English comments describe behaviour, not variable names, so they still read correctly afterwards.

Since nothing is meant to change, a test should pin down the registry contents. That means the ProgID description, the DefaultIcon value built from the startup path plus logo.ico, and both command values in the form "exe path" "%1", including for an executable path with spaces. It also means the play label, and that .dwg and .dxf are redirected to CADViewer.dwg only when those keys already exist. Writing to ClassesRoot in an automated test is awkward, so this is probably a manual check against a scratch registry view, or a comparison of the values before and after running the routine.